The test methods in MenuTests carry scenario-code prefixes such as S1_, S2_, S3_, S15_ and S16_. The sibling test classes use the same scheme (C1_, G1_, S4_ and so on). Those codes point to a numbering that nothing in the test names explains. They clutter test-runner output and have to be kept in sync whenever tests move or are regrouped. The wanted outcome is for each test to be named only by the behaviour it describes, such as main_menu_exit_dialog_and_buttons, with no numeric scenario prefix. Test bodies and coverage stay exactly as they are.

Every test in MenuTests is named with a scenario tag followed by a sentence-like description. S1_ covers the main menu, S2_ the mission map, S3_ the gun store, S15_ the menu soldier animation and S16_ the ads panel. The description already says what is being checked. The tag only adds a grouping code, and that grouping is already clear from the description and from the order of the methods in the class. The same pattern appears in ComponentTests, MissionTests and GunshipTests, which use C-, S- and G- prefixes.

The problem is readability and upkeep, not behaviour. In a test runner the prefixes sort tests by a code rather than by meaning. They also suggest a numbered plan that a reader cannot look up from the test itself. Because the numbering runs across files (S1–S3 and S15–S16 here, S4–S9 in MissionTests), renumbering or moving a test means touching names in more than one place.

I'll strip the prefix from each method name and leave the rest of the name as it is. That includes the existing casing, so Exit_No_closes_the_dialog_and_the_next_Escape_opens_it, Next_is_enabled_when_the_previous_mission_is_stored and similar keep their capital letters. The other option is to keep grouping information some other way, for example with nested classes or xUnit traits. That would restructure the file for a grouping nobody relies on. A plain rename keeps the change mechanical and easy to review.

Edge cases are few. Theories keep their InlineData rows and parameters, since only the identifier changes. After stripping, the names must still be unique within the class. They are, because the prefixes never told two tests apart. Any name built by reflection inside the tests, such as the "Level_" + n or gun-method lookups, targets production methods, not test names, so it is unaffected. Anything outside the code that filters tests by the S-prefixes, such as a runner filter or a CI script, probably needs a look, because those filters would stop matching.

The same rename goes into ComponentTests, MissionTests and GunshipTests, so the whole suite follows one convention. Leaving some files prefixed would make the inconsistency worse.

No new test is needed, because no behaviour changes. The check is that the suite compiles and that the same set of tests is discovered, with the same count of facts and theory cases, under the new names, and that they all pass as before.